The Admin screen builds its WCF clients through factory calls such as AdminServiceClient and HelpersServiceClient. Other screens use yet different accessor names, so the client-creation names are inconsistent. Screens should obtain admin and helpers clients through one uniform naming scheme, so the code builds and reads the same everywhere.

Right now the Admin control sets its mClient field from ServiceFactory.AdminServiceClient() and _HelpersSrvClient from ServiceFactory.HelpersServiceClient(). Other screens reach the same factory through several other forms: GetMasterService, GetHelpersService, and generic calls like GetService<T>, GetInstance<T> and GetServiceClient<T>. The factory is moving to a single Get…SrvClient style (GetAdminSrvClient, GetHelpersSrvClient, GetMastersSrvClient), named after the generated client types, and every call site has to follow it. I am not adding a generic overload here, because the other screens are also dropping their generic calls for the named accessors.

In this file only the two field initializers change. The field types and the way they are used stay the same. Each renamed accessor should still hand back a usable client of the same type. I still need to check that ServiceFactory exposes GetAdminSrvClient and GetHelpersSrvClient, and that no caller in the files not yet updated still uses an old name. The real test is a clean build. After that, opening the Admin screen should load operators and helper data as it did before.